RTK in the ChartingMVVM chart class still calls the license helper and string lookup by names the rest of the project is moving away from, so it no longer fits the renamed members. It should use the current names with no change in behaviour.

RTK gets a state from CheckLicense and returns an empty string when that state is not 0. Otherwise it builds a WebRequest from global::EncodedStrings.Get(9270) plus sProvider, with a 3500 ms timeout, and falls back to global::EncodedStrings.Get(9341). Other code in the same namespace, such as the rendering loop, now calls _CheckLicense. The string lookup appears to be moving to StringTable. If it has, RTK probably no longer compiles, or it depends on an alias that is being retired. The fix is a rename only: call _CheckLicense and StringTable.Get with the same indices, 9270 and 9341.

I am not touching the early return, the timeout or the try/catch. I am not reading or changing the table contents either. Before I rely on StringTable.Get, I need to confirm it returns the same entry for each index as the old lookup did. Any other callers of CheckLicense or EncodedStrings in this partial class still need a check. A test should confirm the project builds and that RTK returns the same results for a given provider as it did before the rename.